The mode-selection menu setup reads its three saved flags through redundant `? true : false` ternaries wrapped around a comparison that is already a bool. It is noise that static analysis flags and that slows readers down. It should be cleaned up, with the startup menu behaving exactly as it does now.

In CreateMenu I read three PlayerPrefs ints: ModeChoosed with default 0, ChooseModeMenu with default 1, and ModeRandomValue with default 0. Each one is compared to 1 and then passed through a ternary that maps true to true and false to false. The ternary does nothing. The comparison already gives the bool I assign to isUsed, availableMenu and availableRandom. The outcome must not change: any stored value other than 1, including a missing key falling back to its default, still has to come out false. ChooseModeMenu still has to default to enabled.

I am keeping the equality-to-1 check rather than writing `!= 0`, because `!= 0` would treat stray values like 2 differently. I am leaving the control flow after these lines, starting at the IsLangAllowed check, untouched. Other files are part of the same cleanup and probably just need a look. A test should pin down the three flags for stored values of 0, 1, a value other than 1, and an unset key.